Wrappers over DTOs today can only say whether anything changed compared with their own DTO. That is not enough for wrappers that keep a snapshot of the loaded record and want to know which fields differ from it. They also need to save and get the DTO back in one step. The wanted outcome is that derived wrappers can compare against any copy of the DTO and learn which mapped properties changed, while HasChanged behaves exactly as before.

Right now HasChanged returns false when DTO is null. Otherwise it runs a single Any over MappedProperties, comparing each readable wrapper value with the readable DTO value. The DTO is fixed, and the result is only a yes or no. Wrappers like EmployeeWrapper keep an _originalDTOCopy snapshot for change tracking. They need the same comparison against that copy, and they would benefit from the names of the properties that differ, for example to raise notifications or show what is dirty. Copying the loop into each subclass would make it drift from the base rules. So I am adding a protected GetChanges that takes the DTO to compare against and an optional collection to fill. HasChanged becomes GetChanges(DTO, null), which keeps its old result, including false for a null DTO.

GetChanges cannot short-circuit the way Any did, because it has to record every differing property. It walks the whole list, keeps a flag, and adds wrapperProperty.Name when the collection is not null. Comparing a null original returns false and leaves the collection as it was. I am also making Save() return the DTO, so callers can save and pass it on in one expression. Existing callers that ignore the return value still compile.

A test should pin down these cases:
- HasChanged gives the same answers as before.
- A null original returns false.
- Only the differing readable properties are named.
- Passing null for the collection does not throw.
- Save() returns the same DTO instance.